The admin login page no longer builds because it still refers to the old member names of the shared login-result enumeration. Login should compile again and show the same Chinese messages for each failure result as before, matching the renamed members.

The login handler calls wUserSystem.LoginSystem and, when the result is negative, compares it against enumUserSystemPrompt members to pick a message for ViewState["Message"]. The members it uses (NoRockey, UserForbidden, UserNoExist, UserPasswordError) probably no longer exist, since the shared enumerations appear to have been renamed throughout: enumAction now uses Add and Modify, enumOrderStatus uses Billed, and the prompt enum uses SameLoginName. So I point each branch at NoDog, InActivity, NotExits and ErrorPassword. I keep NotExits spelled as the enum defines it rather than correcting it here.

I am not adding a name-to-name compatibility alias or hardcoding integers. Matching the enum keeps one source of truth. What still needs a look is whether the renamed members keep their old numeric values, because the comparisons go through Convert.ToInt32 and each message depends on that mapping. A test should feed each negative result into this handler and check that it sets the right message and returns false.